Several names in the level and block code are hard to read or misspelled: a movement parameter called `sdvig`, a block kind called `kinda`, an id called `idd`, a loop variable `bbb` that gets copied into `block` right away, and a public method called `GetPervLevel` that should say "previous". These names slow down anyone reading level loading, block deletion or level navigation. I want them replaced with clear English names, including renaming the method to `GetPrevLevel`, with no change in behaviour. Levels must load, move and delete blocks exactly as they do now.

The code works, but its names hide what it does. `MoveBlocks` adds its vector to each block's `position` and `origin`, and the vector is named `sdvig`, which tells an English reader nothing, so `offset` fits. `DeleteBlock` removes blocks whose position is within 0.2 of the given point and whose `kind` equals a parameter named `kinda`. The level loader reads a byte into `kinda` and one into `idd`, reads a text string for kinds 18, 29 and 30, takes id 255 as the level name, and passes both to the `Block` constructor. I am renaming these to `kind` and `id`. `GetPervLevel` becomes `GetPrevLevel`.

The generator loop copies its iteration variable `bbb` into a local `block`. That copy probably guarded against closure capture under old foreach rules, but a foreach variable is fresh on each pass now. So I can name the iteration variable `block` and drop the copy. The catch is that a foreach variable is read-only. I have to check that the loop body never assigns to `block` or passes it by ref, or it won't compile.

For the new locals `kind` and `id`, I should check whether the class has fields or properties with those names. A local with the same name would shadow them inside the loader. `block.kind` in `DeleteBlock` is member access, so the parameter named `kind` doesn't conflict there. `GetPrevLevel` is public, so every call to `GetPervLevel` has to be updated. They are probably all in this file, but I'll search the project to be sure.

Since nothing should change in behaviour, a test should check that behaviour stays the same. A saved level should load with the same blocks and the same level name for id 255. `DeleteBlock` should still remove only blocks of the matching kind within 0.2. `MoveBlocks` should still shift both position and origin.